When the scheduler's timer runs a workflow over emails in the background, the call into the MeltaRex module passes the wrong fixed option: it forces the email-received trigger off instead of suppressing the progress bar. Background scheduled runs should not show a progress bar.

Today ProcessEmailsWithWorkflow forwards ids and the RunWorklflowTypeEnum value to _meltaRexModule.ProcessEmailsWithWorkflow and always passes isSetTriggerEmailReceived: false. Its comment says callers cannot set the email-received trigger through this path. This wrapper is probably reached from the scheduler's timer, with a RunWorklflowTypeEnum value passed in the processAllEmailsInOutlookFolderWithScheduler parameter. So the option that matters here is whether a progress bar appears, and a background timer tick should never open UI. The module's signature probably has an isShowProgressBar parameter, or one needs adding; I still need to check that. I will pass isShowProgressBar: false by name and update the comment to say why.

I am not adding a parameter to the wrapper. Every caller of this path is background work, so a fixed false fits it. I still have to look at whether the module defaults isSetTriggerEmailReceived once it is no longer passed, since scheduled runs could change if that default is true. Other call sites in the same set of changes also move to shorter names such as WorkflowActionEnumList.File_Email and a Logger alias. They need to compile against the same module.

A test should run the scheduler path and confirm that no progress bar is shown and the emails are still processed.